The managed wrapper for PropertyBlockHelper gives access to its material and renderer fields. It offers no way to reach the shared helper object the game keeps on the class, and no way to set a float shader property through it. Mod code that wants to change a float on the helper's renderers has to find the component by hand and bypass the helper's own logic. I want the managed side to read and replace the game's static helper instance and to call the helper's float-setting method by property name and value, so the game's own path is used.

Today the PropertyBlockHelper wrapper resolves field pointers in its static constructor: _replacementMaterial, targetRenderer, additonalRenderers and others. It looks each one up by its native name string with IL2CPP.GetIl2CppField against the class pointer from Il2CppClassPointerStore, and exposes it as an instance property. It does not touch the static field called "instance", and it does not bind the SetFloat method. Managed callers therefore have no typed route to either.

For the static field I am adding a static property named instance that uses il2cpp_field_static_get_value and il2cpp_field_static_set_value, not an offset read from this.Pointer, because a static field does not live in the object. The getter reads into a local IntPtr. If the pointer is zero it returns null, so a helper that has not registered yet shows up as null and not as a wrapper over nothing. Otherwise it goes through Il2CppObjectPool.Get, so callers get a pooled wrapper. The setter passes Il2CppObjectBaseToPtr(value), which I expect lets null clear the field. That is probably right, but I still need to check it.

SetFloat is bound with GetIl2CppMethod using the signature System.Void, System.String, System.Single. It is called through il2cpp_runtime_invoke with a two-slot argument array. The first slot holds the name converted by ManagedStringToIl2Cpp, and the second holds the address of the float. The target is Il2CppObjectBaseToPtrNotNull(this), and any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. Both lookups go in the static constructor alongside the existing ones, after il2cpp_runtime_class_init. As the nearby comment says, these are name-string lookups, so "instance" and "SetFloat" must match the native names exactly.

A test should check three things. It should confirm that instance returns null before any helper exists and the live object afterwards. It should confirm that setting and then reading instance gives back the same object. It should also confirm that SetFloat with a known property name changes the value on the target renderer's property block.